The TimeCard code no longer agrees with itself on the names of the database connection types. This file and its neighbours use several different spellings for the same Access, Access 2007/2010, SQL Server, SharePoint and "not decided" values. The tag list collection type differs from its declaration, and the default-tag setting keys are misspelled "DefaultVaueMeta". We need the connection-type handling, tag collections and default-value keys to use one consistent set of names across the projects. The goal is a clean build with unchanged behaviour: the same database choices, SharePoint/SQL handling and fallbacks as today.

Right now TCStatic works with bs365.cConnectionInfo.DBConnectionType through members named DBConTypeAccess, DBConTypeAccess2010, DBConTypeSQL and DBConTypeSP2010, plus DBConTypeNotDecided. Neighbouring files refer to the same enum as Access, UnKnowDBType, ConnectionTypeAccess, ConnectionTypeSQLServer and ConnectionTypeSharePoint. They cannot all be right. The names that probably match the current bs365 enum are MsAccess97, MsAccess2007, SQLServer and SharePoint, with DBConTypeNotDecided kept as the undecided value. So I'm standardising every reference on that set rather than adding aliases to the enum. Aliases would leave the inconsistency in place and make equality comparisons harder to read.

Convertv4TCConnectionConst is the spot where the mapping matters most. It defaults retval to plain Access so unknown numbers fall back to it. The first case maps to not-decided, 1 to the 2010-era Access type, 2 to Access and 3 to SQL. I'm keeping that mapping exactly and only swapping names. Case 1 becomes MsAccess2007 and Access becomes MsAccess97. It's worth a look whether MsAccess2007 is really the member that stands for the old DBConTypeAccess2010, because the label changes even if the file format is the same. The TimeCardConnection.txt check works the same way: SQLServer if the file exists, otherwise MsAccess97 pointing at TimeCard3.mdb. The DBPath handling near line 1031 keeps its structure too.

The SharePoint branches need care because their behaviour depends on the comparison. The personal-settings read from SharePoint only runs when the type is SharePoint and isOutlook is false. The password decryption runs in place, and the comment warns that running it twice would decrypt twice. The SQL branch forces CreateDbifmissing to false and replaces DBPath with StrConnectionDBPath. If any of these comparisons pointed at the wrong member, they would either skip silently or fire on the wrong type. So I want each renamed comparison to keep the type it had before.

TagCollections is declared in the settings class. That declaration, and the initialisation in its constructor, are moving from Collection<cTagList> to List<cTagList>. The reset here that rebuilds the personal tag list from the global one has to create a List<cTagList>, or it won't assign. The foreach and the Caption filter stay as they are. Other readers of TagCollections probably only iterate or index it, which List supports, but anything relying on Collection-specific members still needs a look.

The keys DefaultVaueMeta1 to 3 are misspelled, and the reporting class reads the same keys, so both spellings must change together. The real risk is stored data. If existing global settings in Access, SQL or SharePoint are saved under the misspelled keys, GetValue will now find nothing, and the default tags will go empty. Before settling this I need to check how the keys are written and whether a migration or a fallback read is needed.

A test should pin down Convertv4TCConnectionConst for each known input and for an unknown number falling back to MsAccess97. It should check that SharePoint triggers decryption exactly once, that SQLServer disables database creation and swaps DBPath, and that the tag reset produces a List holding only captioned global tag lists. It should also check that the DefaultValueMeta1 to 3 values round-trip through objOtherSettings into DefaultValueTag1 to 3.